FontOrderingCheck converts the CIDSystemInfo Ordering bytes through an opaque indirect helper call. It is hard to tell what encoding is applied, or that the CMap and descendant-font values are decoded alike. That makes the ordinal comparison hard to trust. The conversion should read as a plain ASCII decode in both places.

Today both overloads in FontOrderingCheck take the Ordering string via LookupString(CMapOperator.Ordering) and pass ordering.RawValue() to SelfHolder20.Invoke. They pass an encoding fetched from KeyPrefixes.Invoke(KeyPrefixes.First) and a SelfHolder20.Instance02 argument. The comments insist the two conversions must stay in step. Nothing at the call site says what that helper actually does. I read it as an ASCII byte-to-string decode, because elsewhere in this set of files the same KeyPrefixes.First selector sits where Encoding.ASCII now goes. So I will call Encoding.ASCII.GetString directly, and I need System.Text for that.

The same pattern exists in FontRegistryCheck, the note-tag ID check, the binary string's Get/SetAsciiString, and the font wrapper's system-info decoding. Those should be converted the same way so that every site agrees. The comparison semantics must not change, and non-ASCII bytes turn into '?' under either path. A test should confirm that equal Ordering bytes in a CMap and a descendant font still compare equal, and that different ones do not.